The styling enums that the table layout code uses carry meaningless names, such as EnumH for length units and EnumD for border styles. Reading a check like `WidthMetricType == EnumH.Percent` or `LeftStyle != EnumD.Hidden` means looking up what the enum actually is, and that makes the column-width and border-inset logic harder to review and easy to get wrong. The enums are being given descriptive names across the styling code. This file needs to keep compiling against them, with its layout behaviour unchanged: the same percentage, em and border decisions as now.

This file handles table layout. In the column-width pass it checks whether a cell's width is a percentage by comparing `BoxStyles.WidthMetricType` against `App.Html.Styling.EnumH.Percent`, and it applies that only when the width is greater than `Length2.Zero`. A second pass uses the same check to scale available width by a percentage. That pass also has a ColWidth branch that tests `ColWidth.WidthValue.MetricType` against `EnumH.Ems` and multiplies by the font size truncated to a whole number. Further down, two near-identical blocks shrink a cell's content rectangle by its border widths. They step x and y in by the left and top widths, and width and height in by all four sides. Each side counts only when its style is neither `EnumD.None` nor `EnumD.Hidden`.

None of this is wrong in behaviour. The trouble is that EnumH and EnumD mean nothing when read. The same enums are being renamed across the styling layer: `EnumH` becomes `LengthUnit`, `EnumD` becomes `BorderStyleKind`, and others become `TextAlignKind`, `BackgroundRepeatKind`, `WhiteSpaceKind` and `HtmlContentKind`. Once that happens, every fully qualified `App.Html.Styling.EnumH` or `EnumD` reference here stops compiling. So this file has to follow the rename.

I want a pure rename with no behavioural edits. I could tidy the duplicated border-inset blocks into one helper, or add a bounds check to the ColWidth branch that the comment contrasts with the percentage path. Either would mix a semantic change into a mechanical one and make the rename harder to verify. I will leave the comments about silently dropped percentages and the em truncation exactly as they are. I am also keeping the long qualified names rather than adding a using directive, so every line stays a one-token substitution.

The edge cases all depend on member names staying the same under the new enum types: `Percent`, `Ems`, `None` and `Hidden` must exist with the same meanings. I also want to confirm that the underlying values are unchanged, in case anything elsewhere casts or serializes them. The border checks must keep the None-and-Hidden pair on all four sides in both blocks, since dropping Hidden would start insetting for hidden borders. The other table elements, the cell and header-cell elements, switch to the same names in their own code. I should still search the wider project for any remaining `EnumH` or `EnumD` references, including qualified ones in strings or reflection, because a missed one is a build error at best.

One thing I notice but leave alone is that the cell background drawing elsewhere compares each border style against None twice rather than None and Hidden. Its rename follows the same pattern, but fixing that duplicated comparison belongs to a separate change.

For tests, the goal is to pin down unchanged output. A table with a percentage-width cell past the column array end should still be ignored. A 40% cell in a 500-wide table should still give 200. A 2em ColWidth at 12.5pt should still give 24. Cells with Hidden or None borders should still get no inset, while solid borders should reduce the content box by exactly their widths on each side. Comparing the rendered output from before and after on a table-heavy document would catch any accidental semantic drift.